When the vault stops answering while the tool retries file versions that failed before, versions drop out of the error list. The run also stops without reporting it. A stop requested by closing the window is likewise not reported as a stop. Every version that is still unread should stay listed so a later retry or Resume can read it again. A stopped retry should end as cancelled. An exception thrown during the background work should end the scan cleanly: Start becomes usable again and the exception's message appears in the log.

The retry loop in the background worker takes the head of m_FileVersionErrors and runs ProcessOneFile on it. A version that fails again goes into temp, and the head is removed only after processing. Two early exits skip that. On CancellationPending the loop simply returns, so e.Cancel is never set and the completion handler cannot tell a stop from a normal finish. When m_consecutiveErrors reaches 25 it also returns. The comment there admits that this leaves the current entry at the head of the list and drops tempReferencesList. The entry that just failed is also already in temp, so it would be counted twice if temp were kept. The real loss is worse. The versions that failed earlier in the same pass were already moved out of the list into temp. A return that skips the code after the loop probably loses them, so a vault that goes away during a retry of 30 versions leaves fewer than 30 listed.

I could keep the returns and patch the list at each exit point. Instead I will turn both exits into a break, so the common code after the loop runs in every case. That code probably merges temp back and keeps the references gathered so far. For the cancel I set e.Cancel before breaking. For the error limit I remove the head first, because the failing entry is in temp already. Without that it would appear twice once temp is merged. I still need to check that the merge after the loop puts temp back ahead of, or alongside, whatever remains unprocessed. The limit of 25 must keep matching TraverseFilesInFolder and RunWorkerCompleted. I am not changing the number, only the comment.

For the edge cases, a single broken version against a dead vault only fails once, far below 25, and must simply stay listed. A cancel requested as the retry starts must leave that same version in place and still report Cancel. With 30 unreadable versions and a dead vault, the loop stops on the 25th failure. All 30 must still be in the list: the 24 already in temp, the one at the limit, and the 5 never reached.

The completion handler also needs a look for e.Error. If the background work throws, the handler must not act as if the result were valid. It should log the exception message and re-enable btnStart. I am not sure it handles this today.

The tests should pin each case down. With a WebServiceManager built on anonymous credentials swapped in for m_serviceManager, a retry keeps "Broken.iam" as the only listed version. A Work call that cancels through the worker returns Cancel and keeps it listed. The 30-file case keeps all 30 after the limit trips, and a later Resume reads the kept versions again so the missing references show up. A RunWorkerCompletedEventArgs that carries an IOException leaves btnStart enabled and puts the message in the log.